The program does nothing useful when started. Its entry point loads the language support and exits at once with 0. No window appears, no settings are read, and no pages go out.

Starting it should behave like the real application:
- If a PageMaster main window already exists, bring that window forward and end with 1.
- Otherwise, build the main frame and view and start the call machinery.
- Write default SNPP settings under the current user's key when none exist.
- Send each pin and text pair given on the command line to the configured SNPP server, logging each result.
- Record start and stop in the event log, then close and return 0.

Today Main only builds a LanguageSupport on the stack, constructs and initialises it, and returns 0. Everything the application normally does after the module loads never happens. I will keep that start-up in Main and have it return the result of a new RunApplication(args). Putting the application work in its own static method lets tests call it with an argument array and check the return code. They do not have to go through the language-support step.

The single-instance rule comes first. I look for an existing window named "PageMaster" with heh. If one is found, I bring it forward with heg and hef and return 1 before touching g_appObject, the registry or any socket. A test can create a window record "Afx:PageMaster" by hand, run the start, and assert 1 with no pages received. Otherwise the app object becomes g_appObject.

Next the main frame is built. Its pre-create fills a CREATESTRUCT whose class-name pointer sits at offset 40. I attach a window record and take its handle from offset 32 as g_hMainWindow, then set the large and small icons from resource 128. The child view is created as a child with id 59648 and stored in the frame at offset 236. The frame's set-focus handler gxa is called, and menu 128 is loaded; what grs and grt do with item 57665 is probably menu wiring and still needs a look. The frame's message map must chain to FrameMap rather than WndMap so frame behaviour resolves correctly. Ansi(sbyte*) in the socket code should reuse Str, so there is one conversion path.

Settings live under Software\PageMaster in the current user's hive. If SnppServer is absent, I write defaults through hdm with scope 0: 127.0.0.1, port 4444, and PageMaster.log. A test should pin down that hdm writes to the user key with 0 and the all-users key with 1. Then I read the values back through Microsoft.Win32. I log "PageMaster started" via hda. I create the log file, the call thread with its log and modem list, and start it.

For sending, I build an SNPP engine pointed at the configured server and port, and hand it the same log at offset 356. Arguments are taken in pairs, and the loop runs only while i + 1 < args.Length, so a trailing lone pin is ignored. Each pair becomes a message numbered from 1 with its text set. The engine sends it only if it already has a socket or flm manages to connect. The result goes to the console, with the engine status on failure. Then the engine is deleted.

Finally, hcy, the app's handler for command 57665, closes the main window. Posted messages are pumped while the window still exists, then the call thread stops and "PageMaster stopped" is logged. The main start-up test should:
- run two pairs against a local SNPP server that accepts only 1234, and check one page arrives with accented text reduced to plain letters ("Cafe a Noel");
- check the log holds the lines for status 0 and 550;
- check the main window record is gone;
- check the two event entries appear in order.

Because windows are now checked by name, an existing dialog test must destroy the frame record it creates, or it would trip the single-instance check.